Disposing the event provider for the DIDrawAddinHookEvents connection point leaves every subscribed sink still advised on the COM source and keeps the connection point referenced. Events can keep arriving after disposal, and the COM object is never released. Dispose should detach all remaining sinks and release the connection point. Removing a handler after disposal must not throw, and adding a handler later should simply set the connection up again. This matters for add-in unload and teardown, where dangling COM references keep objects alive.

Today Dispose only calls GC.SuppressFinalize and does nothing else. Each sink helper stored in m_aEventSinkHelpers stays advised through m_ConnectionPoint under its m_dwCookie, and the connection point is never released. Each of the remove_ methods locks on this and reads m_aEventSinkHelpers.Count without any guard. The add path probably runs Init when m_ConnectionPoint is null, and Init probably builds the list again. I still need to check that.

I want Dispose to take the same Monitor lock the handlers use, so teardown cannot interleave with an add or remove. Under the lock it walks every helper and calls Unadvise with that helper's cookie, then calls Marshal.ReleaseComObject on the connection point. Last it nulls both m_ConnectionPoint and m_aEventSinkHelpers. Nulling both puts the object back in its uninitialised state, so a later add goes through Init instead of hitting a released RCW. I considered clearing the list and keeping the connection point, but that still holds the COM object. If m_ConnectionPoint is already null, Dispose skips the teardown and only calls GC.SuppressFinalize, so calling it twice is harmless.

Because the list can now be null, every remove_ method has to cope with that. A handler removed after disposal would otherwise throw a NullReferenceException on .Count. Treating a null list as zero entries makes the loop a no-op. That matches the fact that the handler is already detached. A test should subscribe a few handlers, dispose, and check that Unadvise ran once per cookie and the connection point was released. It should then remove a handler without an exception, dispose a second time cleanly, and re-add a handler to confirm Init reconnects and events flow again.